Across the ERP sync classes, the AddTime written for each staged row is formatted with a mix of local formats, such as SqlDateTimeFormat here and an enum-based format elsewhere. It should use one shared date-time format so every extractor writes AddTime the same way. Stale usings should go as well.

In this DRATEVEL extractor, each row of a page gets an AddTime parameter set to DateTime.Now formatted with SqlDateTimeFormat. A sibling extractor does the same with an EnumDateTimeFormatString value. These separate formats can drift apart. I'll point this extractor at the shared DateTimeExtension.DateTimeFormatString under RALDALIN.Client.Infrastructure.Helper. I'll reference it fully qualified with global:: rather than through a using directive, probably to avoid a name clash or ambiguity with other helper types. The namespace casing also needs to be Helper, not helper, and at least one other file has its using corrected to match. I also drop the usings for the BRARIVEL model and the AlneRix request SDK, which this file probably doesn't use, though I'll confirm by building.

DateTime.Now is still read fresh for each row, so the timing of AddTime doesn't change. Only the format string source does. I still need to check that DateTimeExtension.DateTimeFormatString produces the same text that SqlDateTimeFormat produced, so the target column still parses it. A test should compare the AddTime string against that format for a page of several rows.